When a project's shot photos are turned into a film, two things go wrong. First, a missing photo leaves a hole in the numbered frame sequence, so the film can stop at the gap or lose frames. Second, the film ignores the frame rate set in the project and plays at a default speed. The photos that exist should form an unbroken sequence, and the film should play at the project's frame rate.

At present the copy loop names each frame after its index in `_data`. If the photo at some index is missing, `File.Exists` skips the copy but that number is never used, so the `%05d` sequence has a hole. Image-sequence input probably stops at the first missing number, which would truncate the film. Using a separate counter that goes up only when a copy succeeds keeps the names contiguous. `myslider.value` should still advance for every entry, missing or not, so the slider reaches its maximum. `CreatVideo` never sets `config.fps`, so the encoder falls back to whatever default the config holds. I will assign it from `GameManager.myprojectdata.fps`, cast to int, before building the input path.

Other code already reads the project fps for the recording timeout, so the film should agree with it. A test should set the project fps to something unusual, such as 24, and check the output's frame rate. Its timeline includes a gap, so it should also assert that the second existing photo lands at 00001.jpg.